ReportErrorLog fires and forgets. It returns before the error log is actually saved, and if the save fails the exception goes nowhere. A caller can't tell whether the log was written. Reporting an error should finish before control returns, and a failed save should surface to the caller.

Right now SystemService.ReportErrorLog is an async void method. It adds the entity and awaits SaveChangesAsync, so the caller gets control back at the first await. Any exception from the save can't be caught by the caller, and the interface doc even admits that the caller cannot learn whether the log was written. I could return a Task, but the interface declares void, and changing the signature would ripple into every caller, which probably still needs a look. Making the method synchronous with SaveChanges keeps the signature, makes it block until the write completes, and lets the exception propagate. The interface comment then needs to say that a failed save throws.

The existing test only checks that a single row with "disk full" exists. I'll extend it to pin down failure propagation. I'll build a second log that reuses the saved Id and report it through a fresh context. That save should fail on the duplicate key, and the test asserts ThrowsAny of DbUpdateException reaches the caller directly.